The delayed menu transitions and the slide-up panel animation in the Racing menu helpers still call unclear members (aK, aL, c, a). They should use the same state, position and rotation calls as the rest of the menu code, so that the new mode selection screen and its slide-up weather menu open and animate correctly.

Both transition helpers wait 0.25 through state.Timer.A, call state.E(false), and then open the target state. One uses aK<T>, which the game menu bar now calls PushState<T>. The other uses aL<T>, which probably replaces the current state. The main menu already does that replacement for Play as a(State.FetchOrCreate<...>()). I mirror that form rather than keep a second, unclear wrapper, so both paths create or reuse the state the same way. The timing and the E(false) call stay as they are.

The slide-up update still interpolates linearly between hiddenY and shownY by progress. For example, 1080 and 600 at 0.5 give 840. The canvas is visible only when progress is not 0, and the indicator turns from 0 to 180. Only the calls change, to SetY and SetRotation(..., true). A test should check the interpolated Y value, that the canvas is hidden at progress 0, and that the target state opens after the delay.